Drawing lines without per-vertex colours can index past the end of the line-vertex array when the vertex count is odd, because the trailing unpaired vertex starts a segment. Line rendering should simply skip that leftover vertex and never read beyond the array.

The loop bound is currently nVertices - i%2. With colours the step i is 1, so the bound is nVertices - 1 and t + 1 always stays inside the array. Without colours the step is 2, i%2 is 0, and the bound becomes nVertices. With an even count that happens to work, since the last t is nVertices - 2. With an odd count, for example 5, t reaches 4 and the loop reads DxLineVertices[5], which is past the end. A bound of nVertices - 1 for both steps guarantees that t + 1 is in range. It keeps the step-2 output for even counts (0-1, 2-3, 4-5 for 6 vertices) and the step-1 strip output, and it drops any dangling final vertex. That is simpler than special-casing odd counts.

The explanatory comment needs correcting to say 6 - 1 = 5. The other drawing path uses the same nCount-nDelta%2 pattern, so its bound and comment need the same fix. A test should pin down that 5 uncoloured vertices draw 0-1 and 2-3 without an out-of-range access, that 6 uncoloured vertices still draw three segments, and that the coloured strip output is unchanged.